The method that registers this device on the Chartboost device list keeps a local copy of the list URL and declares a `WebResponse` it never uses. This adds noise for readers. The request should behave exactly as it does now, with less clutter.

Right now `addDeviceToChartboostList` copies `deviceListURL` into a local `url` and declares `WebResponse response = null`. Nothing ever assigns or reads `response`. The only use of `url` is the `client.UploadValues(url, "PUT", content)` call. The alias adds nothing, so I'll pass `deviceListURL` straight to `UploadValues` and delete both locals. This matches the cleanup going on elsewhere: dropped redundant float casts in the score and enemy code, inlined temporaries, and a `coroutineName` string that now goes directly to `StartCoroutine`.

The only difference is timing. The field is now read when the upload runs, not when the method starts. Nothing in this method appears to assign `deviceListURL`, so the value should be the same, though I'll check the lines in between to be sure. The request itself is unchanged: same HTTP method, same `name` and `devices` values, same `WebException` handling. A test should confirm that a PUT still goes to `deviceListURL` with that payload.